Several local variables in the JalreTor Android activities have names that say nothing about what they hold, or say the wrong thing. In the bill payment screen, the savings and current radio buttons are called accttype and acttype, and the amount field is called Prmnt. In GetDeviceId the device identifier is held in a variable called dResponse. Similar names appear in the top-up, transfer and account-selection screens. This makes the request-building code hard to read and easy to get wrong. The code should use clear, accurate names throughout, and its behaviour must not change.

In the bill payment handler, the code looks up two radio buttons and an edit text. The one bound to rbSavings is named accttype, the one bound to rbCurrent is acttype, and the amount field from txtAmount is Prmnt. The names accttype and acttype differ by one letter and refer to opposite choices. The check that sets acctType to "Savings" reads "accttype.Checked", which makes it look like a generic account-type flag when it is really the savings button. That is a misreading waiting to happen, especially right next to the real string acctType. Prmnt gives no hint that its text is the amount written into the TRAAMT segment of the request.

I am renaming these to savings, current and paymentAmount, after the controls they refer to. The resource IDs, the "Savings" branch and the message layout stay as they are. The TRAAMT segment still uses the text length formatted as "00" followed by the text, just through the new name. In GetDeviceId, dResponse is a name that seems copied over from the response-handling code. It holds an Android ID or IMEI, so deviceId is the accurate name. The branches also stay the same: the SDK check against P, the ReadPhoneState permission and non-null Imei condition, and SimSerial getting either SimSerialNumber (or empty) or the Android ID.

The same GetDeviceId body exists in another activity, and I want the two copies to stay textually in step, so I rename it there too. I thought about pulling the method into a shared helper, since the two copies are identical. That would change structure and call sites, and this task is only about naming, so I leave it as a possible follow-up. The other screens get the same treatment. medDescAcct becomes accountNo, and OctopusAPIClass becomes service. transportModes1 and 2 become networks and mobileTypes. selectedtypeCurrency1 and 2 become selectedNetwork and selectedMobileType, and the misspelled nnrrattive becomes narrative. sAcctNmae becomes sAcctName, threadBalance becomes threadTransfer, and gatewayToGlobus becomes gatewayToMFB.

The main risk with local renames in C# is shadowing or collisions. In the payment handler there is already a string acctType, so I avoid reusing that name for the radio button, which is why I choose savings. I need to check that paymentAmount, savings and current don't clash with fields or other locals in that method. The same goes for service and narrative in their methods. The thread lambdas capture some of these locals, so every use inside them has to follow the rename. The compiler will catch any I miss. Still, I should search each file for the old names, including use inside string building, so that none are left behind.

Because nothing about the output should change, a useful test builds the request string before and after for fixed inputs and compares them. It should cover the savings button checked and unchecked, and a sample amount. It should also check that the segment lengths such as ACCTTYPE and TRAAMT are unchanged. For GetDeviceId, what matters is that the return value and SimSerial match in each branch. That is hard to unit test on a device, so a compile plus a manual smoke run of payment, top-up and transfer is probably the practical check.